The persistent-object accessors and the static code validator are called by opaque names such as M48, M56 and M422. Nobody can tell what they do without opening the base class. Callers across the help-desk model and forms should read clearly, for example GetString, SetValue and ValidateCode, with behaviour unchanged.

Each property in this class reads and writes its column through M48 and M56. Validate passes Code to M422. Judging by how other classes use them, M48 probably returns a string column and M56 sets a column value. I am renaming them to GetString and SetValue, and M422 to ValidateCode. The same family has more members: M53, M54, M55 and M57 read a bool, read a Guid, and get and set references. They get matching names in the other model classes, so the whole codebase uses one vocabulary. I am only renaming. I am not adding wrappers, because keeping both names would let the cryptic ones survive.

ValidateCode stays public, because the edit form calls it statically on txtCode.Text and that call site must change with it. The member definitions in the base class need the same rename. Any remaining M-prefixed calls elsewhere still need a look, or the build breaks. Validate's behaviour must not change: it still checks only the code length. A test should confirm that ValidateCode returns the same result Text for valid and over-long codes as before.